The shared `UnityExtensions` lookup helper is called `FindKeyVal`, but it doesn't deal with key/value pairs. It takes a list and a predicate and hands back the first item that matches. Callers use it to pick the first free tip slot, find a room by id, choose a light preset, find a camera state by tag and look up card backgrounds. The name makes every one of these call sites read as if it were doing a dictionary-style lookup. I'd like the helper to have a name that says what it does, with identical behaviour at every caller.

Right now every lookup of this kind goes through `UnityExtensions.FindKeyVal(list, predicate)`. Most callers then check the result against null; the room lookup returns it directly. In this file, the tip-slot code asks for the first entry in `_slots` whose `SlotImage.texture` is null, because a null texture is how a slot is marked free. If nothing comes back, the message goes to the back of `pendingTips`, or the dequeue routines simply return and leave the head entry in place. The same pattern shows up elsewhere: a room matcher over `_initRooms`, `LightCfg` lookups by id, camera states by `_tag`, and `KeyValSpr` backgrounds by `_key`. Only the last of these is actually a key/value structure. The rest are plain "first element satisfying a condition" searches.

So the problem is naming, not behaviour. Anyone reading `FindKeyVal(_slots, s => s.SlotImage.texture == null)` has to go to the helper to learn that it is a linear first-match search. The name suggests something narrower than it is. I'll rename it to `FindFirst`, which describes the operation and matches the wording the comments already use ("takes the first idle slot").

I considered two alternatives. One is to replace the helper with LINQ's `FirstOrDefault` at each call site. That would change more than the name. It touches call shapes, possibly using directives, and possibly allocation behaviour in per-frame UI code, and it would all have to be re-checked. The other is to add the new name and keep the old one as an obsolete alias. That leaves two names for one operation, which is exactly the confusion I'm trying to remove. Since every caller is inside the project, a straight rename with the signature left alone is the smallest change that fixes the readability issue.

Because the signature stays the same, the different call forms should all still compile. Some callers pass explicit type arguments such as `FindFirst<LightCfg>` or `FindFirst<KeyValSpr>`. Some pass method groups like `matcher.MatchesRoomId`, some wrap the predicate in `new Func<LightCfg, bool>(...)`, and some pass a `Func` held in a local. The null checks that follow the lookups don't change. The helper probably returns null on no match, and every caller already relies on that, so I'll leave that contract untouched. The order of the search matters for the tip slots, since "first free slot" decides where a tip appears. The rename must not change iteration order.

Beyond this file, the helper's definition in `UnityExtensions` has to be renamed. Every other caller in the project needs the same treatment: tip panels, room lookup, lighting, camera state and the card-list screens, plus any I haven't found yet. After that I'll search the whole codebase for any remaining `FindKeyVal` references, including any reflection or string-based use, which still needs a look.

The compiler is the main safety net here. A test should still pin down the helper's contract under its new name. It should check that it returns the first matching element in list order when several match, and null when none do. For the tip queue, a test should fill every slot so a new message stays in `pendingTips`. It should then clear one slot's texture and check that the head entry is taken into that slot and not dropped or reordered.